In a record window's filter menu, a column's submenu can list the same value twice. This happens when the grid's sort separates equal values, for example long card numbers that are different as text but equal as numbers. Each distinct value should appear exactly once so the filter list stays trustworthy.

The submenu for a column is probably built by walking the rows in the grid's current order and skipping a value only when it matches the one just before it. That only works if equal values sit next to each other. The grid's sort seems to compare these values as numbers. "9007199254740992" and "9007199254740993" become the same Double, so the sort treats them as ties and can leave them in the order 992, 993, 992. The second 992 then gets a second entry. I want duplicates removed against every value already added, probably with a set keyed on the exact text, rather than against the neighbour. Adding a tie-break on the text to the sort would also work, but it changes how the grid orders rows. The filter list should not depend on the sort order at all.

For the test, I set cell 3 of rows 0 and 2 to the 992 value and row 1 to the 993 value. I open the CARD_NUMBER submenu and expect exactly two entries. The existing TRANSACTION_TYPE and D_RECORD_TYPE checks stay as they are.